When the engine reports an ENGINE-level audit failure, the app shows the error but still treats the engine as ready. That lets further commands go to an engine that has just failed. An engine failure audit should leave the engine not ready until it reports ready again, as other engine failures do.

In the audit handling, I pick out audits whose Severity maps to AuditLevel.ENGINE. For these critical failures the handler sets EngineReady to true, and its comment says this keeps the engine usable for further commands. It then reports each failure through drawingState.EngineError. That is backwards. An ENGINE-level audit is a failure of the engine itself, so readiness should be cleared, just as on other engine failures. Readiness should come back only when the engine sends READY again. The fix is to set EngineReady to false there and rewrite the comment to match. The error reporting loop stays as it is.

The bridge test should pin this down. It marks the engine ready with a READY command from Bridge to VISUAL and asserts EngineReady is true. It then passes a list holding one EXCEPTION-severity audit to ReceiveDataAsync as an AUDIT payload from Engine, and asserts EngineReady is false. The test assumes EXCEPTION maps to AuditLevel.ENGINE through that cast, which I should confirm.